This form's code carries noise that makes it harder to read and maintain. Every catch block copies the caught exception into a second local before passing it to the error reporter. The grid's data source assignment casts a DataTable to object for no reason. The key handler wraps the sender in a runtime helper call before forwarding it to the double-click handler. I want these spots written the way a person would write them by hand, with exactly the same behaviour: the same error reporting, the same grid binding and the same keyboard handling.

Right now each catch block in this form follows the same steps. It calls ProjectData.SetProjectError(ex), assigns ex to a new local named exception, passes that local to this.Msg.Hata, and then calls ProjectData.ClearProjectError. The one in the list-loading method also closes this.Baglan before reporting. The extra local adds nothing. It holds the same reference as ex, and nothing else reads it.

My plan is to pass ex straight to Msg.Hata and drop the local. I'm leaving the SetProjectError and ClearProjectError calls in place. They touch the VB runtime's Err state, and other code could read that state, so taking them out would be a behaviour change rather than a cleanup. That would need its own look at anything that relies on Err. The same reasoning applies to the Baglan.Close() call in the catch path of the list loader. It stays, and in the same place, before Hata.

The assignment GridControl1.DataSource = (object)dataTable has a cast that does nothing. DataSource is probably typed as object, and DataTable converts to object implicitly anyway, so the cast has no effect and can go. In the key handler, the Return branch calls GridControl1_DoubleClick(RuntimeHelpers.GetObjectValue(sender), e). GetObjectValue only matters for boxed value types, where it makes a copy, and sender here is the control raising the event, a reference type. Passing sender directly behaves the same. Once this is done I should check whether the file still uses System.Runtime.CompilerServices anywhere. If it doesn't, the using directive for it becomes dead, but removing it is optional.

I considered a broader refactor. One option was a shared helper that wraps the repeated catch pattern. Another was replacing the manual Baglan.Close() handling with a using block. The repetition does suggest both. Either one, though, changes structure and control flow in ways that deserve their own review. The connection handling especially matters, because right now the success path returns early when the state isn't Open. I'm keeping this to mechanical simplifications that clearly preserve meaning.

There's no new logic to test, so a test would pin down that behaviour is unchanged. Three things are worth checking. When a handler throws, Msg.Hata should receive the very same exception instance. The grid should bind to the filled DataTable. Pressing Return in the grid should still invoke the double-click path with the original sender object.